The startup version check can stall when the login server never answers: the player is left waiting with no result and no way to tell a dead server from a broken one. The check should give up after a short, fixed wait and report a timeout separately from other failures, so the caller can react sensibly, for example by offering a retry.

Right now CheckVersion adds an HttpRequest component and posts to LoginData.LoginUrl, passing a `type` value as the third argument. Any result other than ResponseResult.OK becomes HttpRequest.ResultType.Error with a null message. The request gets no time limit, so if the server stays silent the callback probably never fires and the update flow just hangs. I'll keep CheckVersion's signature, since a fixed limit is enough and callers shouldn't need to choose one. I'll add a private constant of 10 seconds and pass it as the third argument to RequestPost. I still need to confirm that this argument really is a timeout in seconds on the overload being called. Once it is no longer passed, the `type` local may go unused, which also needs a look.

For failures, a ResponseResult.TimeOut result will map to HttpRequest.ResultType.TimeOut, and every other non-OK result stays Error. Either way the callback gets null, YHTContent is left untouched and httpRequest.Destroy() still runs first. Existing callers of CheckVersion should be checked so they handle TimeOut rather than only treating Error as the failure case. A test should pin down three things. A server that never responds yields TimeOut and null after roughly the limit. A server error yields Error. A good reply still sets YHTContent and passes back the parsed message.